When a sales partner saves an interaction from a prospect's page, the page reloads and the "Saved." notice vanishes at once, so they can't tell whether the save went through. The same applies when offline and the note is kept on the phone. The form and its notice should stay on screen through the reload, and a failed reload should not wipe out content already shown.

The interaction form sits inside the prospect detail page, and the page wraps its content in Busy. Today Busy renders only the loading block while Loading is true, and only the error block when Error is set. So when a save triggers a reload, the child content leaves the tree, the form is torn down with its notice, and a fresh one appears. The existing test renders LogInteraction on its own and never sees this. My fix is to have Busy remember that it has already shown its content once. After that, a reload keeps the content rendered, and an error is drawn above it. Before the first content, the error still wins, so a half-loaded list is never shown as if it were complete. I keep this in Busy rather than in each page, because every page has the same swap.

The test should render ProspectDetail with prospects and timeline stubbed. It should save once online and see "Saved.", and expect two timeline calls: the first load and the reload. Then it clears the calls, goes offline, saves again, and expects "Saved on the phone". It should also check for exactly one alert element, one entry waiting in the outbox, and nothing sent to the server yet.